When the unit box or equipment box is full, the dungeon lobby shows a warning dialog. Meanwhile the lobby's step machine stays where it was and keeps running while the dialog is up, so the check can fire again. The lobby should hold still until the player answers the dialog.

Inside the step handling, the IsFullUnitBox and IsFullEquipBox checks each call DialogController.openCommonDialog and leave mStep unchanged. The step only moves later, inside the dialog callbacks, for example to GoToHensei. Until the player responds, the next update probably lands in the same InventoryCheck or EquipCheck step, runs the same check again and opens another dialog. That could stack dialogs or race the callbacks.

My plan is to add a WaitDialog value to eDungeonStep and set mStep to it right before each dialog opens. The callbacks already set the next step, so they stay as they are. I am not adding a boolean guard because the step enum is already the state holder. WaitDialog goes last in the enum so the existing values keep their numbers. I still need to confirm that the step switch has no case for WaitDialog, or that its default does nothing. A test should check that exactly one dialog opens while a box is full, and that each callback moves mStep out of WaitDialog.